When creating a group without picking a group type in the create-group dialog, the action crashes instead of telling the user anything. It should warn the user in Danish that a group type must be chosen and create no group.

Right now the create handler fills a GroupObject from the form and sets GroupType by casting ComboBoxCreateGroupType.SelectedValue to string and passing it to int.Parse. When nothing is selected, SelectedValue is null, the cast yields null, and int.Parse throws. The existing comment even admits this. The user sees an unhandled exception rather than guidance.

I'll check SelectedValue for null just before the parse. If it is null, I show a MessageBox saying "Vælg en gruppetype." with this.FunctionName as the caption, then return before the rest of the group is filled in or saved. Catching the exception or using int.TryParse would hide the cause and still need a message, so an explicit check is clearer. The nearby comment points at a second case: a "-" entry that is not null but also is not a number. My check does not cover that, and it probably needs its own look. A test should confirm that with no selection, a message appears, nothing throws, and no group is created.